The graph control that draws the response curve, with its min/max limit bars and A/B handles, has a misspelled private helper for mapping a logical level to a screen y coordinate ("Phystical" instead of "Physical"). The misspelling also appears in a comment, and the hover outline uses a pen named "red" even though it draws in black. A similar typo ("Conneted") sits in the FlashMagic connection wrapper. These names make the code harder to search and read, and they mislead. Correct them so each identifier says what it is, with no change to drawing, hit-testing or connection behaviour.

Right now the control converts a logical level to a pixel row through a private method called YLogicaltoPhystical. It is used everywhere a y position is needed. When the handle rectangles are recomputed it places MinBounds, MaxBounds, ABounds and BBounds. In OnPaint it gives MinY and MaxY, the horizontal Off-threshold line, the curve segment from B on the right inner line to A on the left, and the value labels plus the "min" and "max" captions. Its inverse is YPhysicaltoLogical, which is spelled correctly, and the comment on that inverse repeats the bad spelling. The two names are clearly meant to mirror each other, so the typo also hides the pairing when someone searches for "Physical".

The fix is a pure rename to YLogicaltoPhysical, applied at the definition, at every call site and in the inverse's comment. The method is private, so every caller has to be in this class. I'll let the compiler confirm that none are left over rather than trusting a text search. I am deliberately not touching the method body. Its comment records truncation behaviour: with Top 0 and Height 200, level 35 maps to y=180, 70 to 100 and 105 to 20. The inverse uses integer arithmetic, so y=100 gives 70 and y=101 gives 69. Tidying up that asymmetry is tempting, but it would move handles and hit-testing by a pixel, and that is a behaviour change that doesn't belong in a naming cleanup.

The hover indicator is built as a Pen of Color.Black, width 2.0, and is still called red_pen. The colour is what actually gets drawn, so the name is the thing that is wrong. I'll rename it to hover_pen, which describes its job of outlining whichever of A, B, Max or Min is under the pointer. Changing the colour to red would alter how the control looks, so I'll keep it as it is. The pen stays inside its using block, and the switch on _hoverover stays exactly the same.

The same kind of slip shows up in the FlashMagic wrapper, where the field _isConneted becomes _isConnected. It is set after Connect in the constructor, and Dispose checks it before Disconnect and then clears it. The logic stays identical. Only the spelling changes, and since the field is private, that class is the only place to edit. Other files in the project may carry similar spelling fixes. Those still need a look on their own merits, and nothing here depends on them.

The edge case worth keeping in mind is reflection or serialization that uses member names. These are all private members, though, and nothing in this file suggests they are looked up by string, so a rename should be invisible outside the classes. It would still be good to search the project quickly for the old strings in designer files or resources, just to be sure.

For testing, behaviour should not move at all. If there are tests, they should pin the mapping values listed in the comments: 35, 70 and 105 map to 180, 100 and 20, and y=100 and y=101 map back to 70 and 69. They should also check that the handle rectangles are placed at the same coordinates as before. A quick manual check is also worthwhile: hovering each handle should still draw a black outline, and dragging the limits should still clamp.